Code that picks the default master and slip files, and the search code around SearchKeyCompea and SearchKeySpecialCompea, refers to file numbers, search styles and a sort order by names that the data-file class does not define. The staff and customer masters, the staff and customer name views, their search and delete files, and the whole range of search, direction and revision styles are all missing, so that code cannot build. Those names need to exist, each mapped to the right file or comparison. The search-style documentation should also stop claiming that every member is a separate bit.

The file-number enum ends at MAX_Index = 1024. Callers such as SetMasterDefaltFileNo use role names like File_Master_StaffMaster_M or File_Master_ViewStaffName_SRD, and none of them exist. NSD_SEARCH_GET_STYLE holds GET_EQUAL = 0, the basic comparison members and GET_ALL_LARGE = 65536. Its summary says every member except GET_EQUAL is a distinct bit that can be joined with Or. The search code also uses style names like GET_START_CONTAIN, STYLE_EQUAL_UP and REVISION_ALL_DOWN, plus a sort-order name, SORT_ASC, and none of these are defined either.

For the files, I don't want new numbers. A staff master is simply ledger file File_Master_01, and the customer master is File_Master_20. Its search-management, search, link, sub, sub-delete, mirror, S and delete files are the _01 members of each search series. The staff-name view is File_DenpyouHead01 and the customer-name view is File_DenpyouHead04, with the DenpyouHead _01 search and delete series. Making each name an alias of the existing member means the physical file layout does not change, and nothing goes past MAX_Index.

For the search styles, some names are just other spellings of a basic comparison. EQUAL, GET_ALL_MATCH, SMALL, GREATER_UNDER, GET_NOT_CONTAIN, GET_BLN_LIKE, GET_ANYSTRING_FORWARD_SEARCH and similar names all describe a basic comparison that already exists. I make them aliases so the search code treats them exactly like that comparison. The rest need values of their own: the BLN_LIKE_LARGE family, regular-expression and any-string search, the special-compare codes handled by SearchKeySpecialCompea, the STYLE_ direction codes and the REVISION_ codes. As I read it, the search code looks only at the low 16 bits of a style. So I give these plain numbers in blocks: 1001–1003, 1101–1103, 1201–1205, 2001–2005, 2101–2105, 2200–2204 and 2301–2305. All stay below 65536, so the GET_ALL_LARGE bit stays clear, and none of them equals a basic member's value.

The consequence is that the bit-flag description is no longer true. The numbered codes share bits with the basic members, so only GET_ALL_LARGE can safely be tested with And; everything else has to be compared as a whole value. I rewrite the summary to say exactly that. For SORT_ASC, I point a small enum, NSD_SORT_KEY_STYLE, at NSD_SEARCH_DATA_INFO.NSD_SEARCH_SORT_TYPE.ASC, so the sort order keeps a single source of truth.

There are edge cases with aliases. GET_FIRST_EQUAL now has three extra names: GET_START_CONTAIN, GET_BLN_START_WITH and GET_ANYSTRING_FORWARD_SEARCH. A Select Case that gives these names separate branches will only ever reach the first matching one, so callers that expect different behaviour need a look. ToString and [Enum].GetName on an alias value may return any of its names. Any code that walks [Enum].GetValues over the file enum would now meet repeated numbers, for example to open every file. That probably needs checking wherever such a loop exists.

Tests should check the following:
- Each file alias equals its intended base member and stays below MAX_Index.
- Each style alias equals its basic comparison.
- Every numbered style is below 65536, has the GET_ALL_LARGE bit clear, and is unchanged when masked to 16 bits.
- No numbered style collides with a basic member or with another numbered style.
- SORT_ASC equals NSD_SEARCH_SORT_TYPE.ASC.